The DraraFen screen tests share process-wide globals. A flag that the admin screen sets can stay set from one test into the next, so a later test opens with leftover state and may behave differently depending on run order. Each test should begin with that flag cleared.

The test setup already resets several globals through SetGlobal before each screen test. These include the company ID, the DraraFen path, the find-ID number, p_strAccountNumber, p_strFromScreen and p_shoCameFromMain. It does not touch p_shoAdminAdmin, which the admin screen sets and which its close is supposed to set back. If a test fails, or the screen never closes cleanly, the flag stays raised. The next screen test then inherits it, and the result depends on test order.

I'll reset p_shoAdminAdmin to "0" in the same block as p_strAccountNumber. I'll also extend the comment so it names both leftovers. The session constructor should likewise zero p_shoAdminAdmin and clear p_strAccountNumber on RecoveryModule, so a fresh session starts from the module's own defaults. I still need to check that SetGlobal accepts a string "0" for what is probably a Short. A test should run an admin-screen test, then one that reads the flag, and confirm it sees 0.